In the netflow timeline report, each column is meant to be one top address. Today, addresses that have no hostname all end up under an empty column name, and addresses that share a hostname end up in the same column. Their traffic is merged or lost, so the chart no longer matches the top report. Every ranked address needs its own column, still in rank order.

The timeline is built by pivoting the reader on DT for rows, Hostname for columns and TotalBytes for values. FixTableColumnOrder then reorders those columns against topReport, also keyed by Hostname. The query takes Hostname from an outer join on FlowCorrelation.FullHostname, so an address with no correlation row gives NULL, and the existing comment says Pivot turns that into an empty column name. Several such addresses all land on that one name. Two addresses with the same FullHostname collide the same way. The column key is not unique per address, and that is the root cause.

The query already returns FlowStats.IPSort, which is one value per address. I'll pivot on IPSort and pass IPSort to FixTableColumnOrder so that ordering still matches the top report. Rows in topReport probably carry IPSort, but that needs a check. I'll also trim the query comment, since the empty-name caveat no longer drives column naming. Columns will now be named by IPSort and not by hostname. Any caller that shows or looks up columns by hostname still needs a look, and may need to map names back for labels. A test should cover two unresolved addresses plus two addresses sharing a hostname, and check that there are four distinct columns in topReport rank order with the correct byte totals.